The Oracle data generation tests miss two behaviours. The decimal options accept a numeric range without any check against the column's precision and scale. Timestamp-with-time-zone generation is not tested either: we have no evidence that a fixed zone and date range are respected. Add tests so that an out-of-range maximum fails validation and generated TIMESTAMP WITH TIME ZONE values keep the configured offset and date.

The existing test already generates decimal values for a NUMBER column and checks they stay within the column's bounds and rounding. It never exercises Validate on OracleDecimalGeneratorOptions. For a NUMBER with precision 10 and scale 2, the largest representable value is 99999999.99. So I want Validate to return nothing at exactly that maximum and to report an error at 100000000. That pins the boundary from both sides, which catches an off-by-one in the precision computation. I am extending the current test rather than writing a new one, because it is about the same column-range concern. I build the column through the existing Column and Options helpers.

The second test covers OracleTimestampTZGenerator, which lives in the Generators.Oracle namespace, so the test needs that using directive. I pin MinDate and MaxDate to the same day, turn off IsRandomizeZone, and set both MinTimeZone and MaxTimeZone to 2. The assertion is that every generated DateTimeOffset has a two-hour offset and a local date of 2024-03-01. I compare against value.DateTime.Date, not the UTC date, because that checks the clock range is expressed in the chosen zone and not shifted by it. Collapsing each range to one point keeps the test deterministic even though the generator is random.